Infinite-lives rewards delivered through the mail system do not come out right. The duration in minutes never gets read from the mail's XML, and the reward has no inbox prefab of its own. These mails should show the right "unlimited lives" visual and grant the configured number of minutes, the same way regular lives mail rewards read their amount.

Today InfinityLivesMailReward only formats its description from Perion plus the localized "min_key" string. It does not override the XML parsing or the UI prefab lookup, so it probably falls back to MailRewardBase's defaults. Perion then never picks up the amount from the mail payload, and the inbox can't choose a dedicated visual. The fix is to override GetUIPrefabName so it returns "unlimited_lives", and to override ReadXml so it walks the subtree the way LivesMailReward does.

I'll copy that existing pattern rather than add a shared helper. This keeps the change local, though it still needs a look at whether the base class already offers a reusable reader. ReadXml skips non-element nodes, reads the text that follows an element, and treats the "amount" value as minutes stored in Perion. Unknown fields are ignored. A malformed number throws, and the catch logs it and returns false, so one bad mail does not crash loading. A test should check that an amount of, say, 30 gives Perion 30 and that non-numeric input returns false.